Vehicles should drive as physical bodies on the ground, resting and moving on their wheels under gravity. They should not float or slide as if glued in place. An AI-driven vehicle with an enemy ahead should shift up through its gears, move forward and stay level at ground height. Player vehicles should also settle level onto the ground when they spawn.

Today the test helper Car only adds a bare Rigidbody. The game's own vehicle setup makes its body kinematic, and the scene's tank gets a default Rigidbody. So nothing really checks that a vehicle carries its weight on its wheels. The idle test already relies on the car toggling isKinematic once it has been unseen for a while. Once vehicles become real dynamic bodies with a 2000 mass, existing tests that build a car with no ground beneath it would have it fall. I therefore turn gravity off by default in the Car helper. Only the new scenario turns gravity back on, sets the mass to 2000 to match the game and tank setups, and adds a ground box whose top face is at y = 0.

The new test drives an AIVehicleController toward an enemy at z 39. It has to pin down three things: the car reaches gear 2 within 3 seconds, it has moved beyond z 3, and its y stays within 0.01 of zero. That last check means the wheels hold the body at ground height with no sinking or bouncing. The combat tests move the second player closer, from z 500 to 140, probably because the range now matters once physics applies. They also check that a respawned player lands upright and at ground level even when the camera is pitched.